When a courier is requested through OpenDelivery, the delivery is created at the provider. If the follow-up lookup of its details then fails with a dropped connection, the whole request fails and no shipment is saved locally. The booking should still be recorded, with an empty tracking link.

In the service, SolicitarEntregadorAsync posts the delivery and then calls DeliveryDetailsAsync to get externalTrackingURL. A comment already says a failed lookup should not fail the booking, and the code handles a non-successful result by leaving trackingUrl empty. An exception thrown by the HTTP layer, such as an HttpRequestException from a dropped connection, is a different case. It escapes before the OrderShipping row is built, so the provider holds a delivery we never stored. I'll wrap the details call and its deserialization in a try/catch that swallows the error and keeps trackingUrl empty, matching what the comment promises. I won't move the error handling into the API client, because that could change behaviour for its other callers.

For the test, I need a way to fail only GETs. I'll add a DroppedGets decorator over IWebRequestService that throws on GET and passes the POST through to the loopback server. The test should check four things: the result's UrlRastreio is empty, the server received only the single POST to the logistics delivery path, exactly one OrderShipping row exists, and that row's EXTERNALID matches the returned ExternalOrderId with an empty TRACKINGURL.